Several methods in the audio item code store a freshly built value in a throwaway local and then return that local on the next line. This is needless noise that makes the methods longer than they need to be. Tidy these spots so each returns its value directly, with behaviour left exactly as it is.

Four places follow the same pattern. Two build a CAudioItem: one for a directory when _dir is non-null, and one for a file whose _type is "mp3" or "wma". Two join the backslash-split path pieces with " > " once _paths.Length is above zero. Each assigns the result to a local (_itemRet or _result) that is used only by the return on the next line. These locals add nothing, so I'll return the constructor call or the string.Join result directly. The surrounding checks stay as they are, as do the try/catch that logs through CLog.logError and the fall-through paths.

This is purely cosmetic. Evaluation order and exception behaviour don't change, because the expression is still evaluated inside the same try block before the method returns. No callers need to change. A test would only confirm equivalence: a directory and an mp3/wma path still give the same CAudioItem, and a backslash path still joins with " > ".